The POI window code currently refers to several things that are not defined anywhere: the settings keys it reads and writes (full-row click toggle, chosen escape sequence, the file holding the user's own POIs and its default name and folder), a way to loading the IPTC escape sequences, the colouring of the location sections in the POI list, and a holder for POIs near a picture ordered by distance. The window should build again and behave as intended. Existing user settings should keep working.

The class already declares `_EscapeSequences` and `_ActiveEscapeSequence`, but nothing here fills the array. Other parts of the class probably call a loader, a section-colouring routine and a distance-ordered match type, and use named settings keys that are not defined. I'll provide these inside the class as private members so the rest of `POI` can use them without widening its surface. The escape sequences come from `PictureInfo.ReadSequences()`; I still need to confirm that method exists and what it returns when no sequences are available, because `_EscapeSequences` may be iterated later. `ResEscapeSeqDescription` defaults to "UTF-8".

The settings-key string values matter most: "ToggleFullRowClick", "POIEscapeSequence", "MyPOI", "FileName", with "MyPOI.txt" as the default file in a "POI" folder. If they differ from what was stored before, users silently lose their saved choices, so I'll check them against whatever reads the settings file. For section headers I cycle through five colours using `i Mod Colors.Length`, with white text. With no sections the loop simply does nothing, and with more than five sections the colours repeat. `poiMatch` holds a location and a distance. Its shared `Compare` orders by `Distance.CompareTo`, so it fits `List.Sort` with a comparison delegate. Equal distances compare as equal, and I won't assume any order among them.

Alongside this, the resource initialiser now calls `LoadResources()` and the numeric boxes use `GetTextbox`. Those still need a look to make sure they exist with matching signatures. A test should check that matches sort nearest-first, that section colours wrap after five, that the escape-sequence array is filled after loading, and that the key strings stay stable.